The wizard view and the dialog window each build their command buttons with identical code: a button bound to the command's text, visibility, default and cancel flags. The two copies can drift apart. The wizard should create its buttons the same way the dialog does, from one shared definition.

In the wizard, the method that fills the `buttons` panel creates a `Button` for each `ButtonCommand`. It sets `MinWidth` 75 and a left margin of 6, and binds `Content`, `Visibility`, `IsDefault` and `IsCancel` to the command's `Text`, `Visibility`, `IsDefault` and `IsCancel`. The dialog window's button row does exactly the same thing. Any change to the styling or bindings would have to be made twice, and the copies could fall out of step.

I'm putting the construction into an internal static `CreateButton` on `DialogWindow` and calling it from both places. A shared base class or a style would be heavier than this small duplication calls for. Both classes are in the same assembly, so internal access is enough. The wizard then no longer needs `System.Windows.Data`, but it needs the AbstractDialog namespace. The wizard still clears the panel and adds one button per command, as before. A test should check that a wizard button reflects command changes to text, visibility, default and cancel.